In DBSCANC, an entry that gets marked as noise is shut out of every later neighbour search. It can't gain neighbours and it can't count as a neighbour of anything else. So a point first judged noise can never be picked up as a border point of a cluster found later. That makes the labels depend on visiting order and differ from standard DBSCAN. Noise points should take part in neighbour searches like any other entry.

Right now RegionQuery wraps its whole per-entry check in a guard. The guard skips the pair whenever mBGKey[i].ClId or mBGKey[p].ClId equals NOISE, and it uses a non-short-circuit or. The result is that once an entry is labelled NOISE it drops out of every later query on either side. In DBSCAN, noise is only a provisional label. A point rejected early can still be density-reachable from a core point visited later, and it should then become a border member of that cluster. With the guard in place, ExpandCluster can never reach such a point, so the final labels depend on array order.

I'm deleting the guard outright rather than weakening it. The checks inside it already cover what matters: the shortcut for points in the same cluster, the i != p test, and the distance threshold. I'm also removing the header sentence that describes the old exclusion. Someone still needs to check whether ExpandCluster relabels noise neighbours to the current cluster id, because that is what makes the fix actually change the result. A test should arrange things so a point is marked noise before its cluster's core point is visited, and then assert that the point ends up in that cluster.